The UI tests reach into the main form, the picture panel and the tray by calling private event handlers by their method names, such as RestoreFromTray, OnHotKeyReregisterClick and AddFileNodeFromDialog. Renaming or rewiring a handler breaks the tests even when the program still behaves the same. A broken menu wiring can also go unnoticed, because the handler is called directly. The tests should drive the application the way a user does: through named menu items, the tray icon's click and the form's activation. They should check what the user sees, not internal details.

Right now each test that needs a menu action either gets the ToolStripMenuItem and calls PerformClick, or skips the menu and calls the private handler through TestApp.Call, passing a null sender and EventArgs.Empty or a hand-built MouseEventArgs. Restoring from the tray calls RestoreFromTray on the form. Re-registering the hotkey calls OnHotKeyReregisterClick. In the sibling test files, adding files goes through AddDocument, AddFileNodeFromDialog and OpenDocumentClick, and the picture panel's context menu goes through handler names like tiMainRuler_Click. That binds every test to how the handlers are named and wired, which is exactly the part most likely to change.

I want one way in: click a named item. I'll use a small helper, TestApp.Click(owner, itemName), that finds the ToolStripItem by field name and performs its click. That replaces the long TestApp.Get<ToolStripMenuItem>(...).PerformClick() calls and the direct handler calls. For things that are not menu items I raise the control's own event instead of calling the handler. For the tray, that means calling OnMouseClick on the tray object with a left-button MouseEventArgs. For the picture, it means calling OnMouseClick on picMain rather than picMain_MouseClick on the panel. For the hotkey, it means calling OnActivated on the main form, since re-registration probably hangs off activation. This still uses reflection, but it targets framework member names that won't move when our code is refactored, and the event goes through whatever subscriptions the form actually set up. I could have kept PerformClick through Get, but one helper keeps the call sites short and uniform.

Some item field names don't match what they do. ctiImportText creates a folder, ctiAddPicture links a Word document, and tiMainToolsBrightnessContrast is Zoom. Why they are named this way is unclear, but the tests have to use the real field names. I'll keep or add short comments, such as "Tools › Zoom", so a reader knows which menu entry is meant. The Link helper in the node tests changes its parameter from a handler name to an item name. The picture tests drop the Menu helper, and Mouse now takes the name of the raise method rather than a handler name.

One edge case is exception shape. When a handler was invoked through reflection, an error from it arrived wrapped in a TargetInvocationException. Going through the item click, it should surface as the original exception. So the Word test that feeds a plain-text .docx needs to capture the exception with Record.Exception and check that its type name is FileFormatException directly. After that it still checks that the node is marked as a Word document with no Rtf. I need to confirm the helper doesn't wrap exceptions itself.

The uninstall questionnaire test currently asserts that the form is shown in the taskbar when launched with the uninstall flag, and not shown there when opened from the help menu. That is a presentation property and not what the test claims to check, which is that both paths open the questionnaire. I'll reduce both dialog callbacks to setting a flag and cancelling. Main is still called with UNINSTALFLAG set to 1, and ctiUninstallQuestionnaire is clicked on the running form.

The tests should still pin down the same outcomes. The tray click and the alarm and calculator items bring the window back, and the calculator item opens frmOptions. Exit disposes the form after a Yes answer. F2 works or not depending on the default author after activation. Help and document types open the help file, and About shows the product name. Apart from the Word exception check and the questionnaire flags, every existing assertion stays, only the way of triggering changes. I still need to check the other test files that reference handlers by name.